On macOS, the device detector's list of audio devices can be changed by a CoreAudio plug-and-play callback while a client is also calling DetectAudioDevices, which can corrupt the list or dispose devices in use. Detection needs to run one caller at a time.

Today DetectAudioDevices in MacOSAudioDeviceDetector cleans up and rebuilds the detected device list with no synchronisation. OnPnPEvent is registered with CoreAudio and probably runs detection on a CoreAudio thread, so it can interleave with a client's call and dispose or replace devices mid-enumeration. I am adding a private m_detectLock object and wrapping the whole existing try block in DetectAudioDevices with a lock on it. That is smaller than reworking the callback into a queued or marshalled call. Monitor is reentrant, so a nested detection on the same thread still works. Whether anything raised inside the lock can call back in from another thread still needs a look.

I am also making m_functionHandle non-readonly. Freeing a GCHandle held in a readonly struct field probably acts on a copy, so the field would still look allocated. The device class's callback handles get the same treatment, and the other detector gets a matching lock. A test should run concurrent DetectAudioDevices calls and simulated PnP events and check the returned collection stays consistent.